Every wheel on the player's car ends up with two suspension components, so it gets double spring force and the car handles wrongly. Each wheel should carry exactly one WheelControler, and that one should be set up exactly as the setup loop intends.

Right now MyCarControler walks AssembleCenter.wheelsSelf twice. The first loop calls go.AddComponent("WheelControler") by name. The second loop then calls go.AddComponent<WheelControler>() to get a reference to configure. That attaches a second instance instead of fetching the first. The code's own comment admits this: each wheel runs two suspension components and the springs stack. The second loop only needs a handle to configure, so I'll change it to GetComponent<WheelControler>(). That finds the component added by name. I could instead drop the first loop and keep the generic AddComponent. I'd rather keep the existing add-by-name step and change as little as possible, and I'll update the comment to say what each loop does.

One edge case: GetComponent returns null if the by-name add ever failed. Both loops iterate the same list, so it should be fine. A test should check that every wheel in wheelsSelf has exactly one WheelControler, not just the first one. The drive and rotation checks should still pass.